The search code for the Find and Replace add-in has accumulated redundant statements. Fields are set to null and then immediately reassigned, locals are declared and assigned on one line and reassigned on the next, and a value that is probably already a string is converted to a string again before being handed to Excel's Find. The same pattern appears where result-tree nodes are filtered by location. None of this changes behaviour, but it makes the code harder to read and review. The wanted outcome is the same search, results and filtering behaviour, expressed without these dead assignments and needless conversions.

Right now, ClearResults sets Results to null and then assigns a new SearchResults, and the items-building method does the same with fItems before creating a new SearchItems. The null assignment is overwritten on the next line and has no effect. Several locals follow a similar pattern. notIgnoringDecimals is set to true and then immediately replaced by the value read from adxRegistry. Each SearchResult, in both the hyperlink and comment loops, is declared on one line and constructed on the next. In the result-node filter, FindLocation FL starts as a cast of zero and is then replaced by the cast of node.GetValue(1). In every case the first value is never read, so I can fold declaration and initialisation together without changing what runs.

The one spot needing more care is the comment search, which passes this.MaskString.ToString() to aRange.Find. I intend to pass MaskString directly. That is only equivalent if MaskString is already a string, which I still need to check against its declaration. If it were some other object, Find's What argument would get that object rather than its text. Null is the other edge. Calling ToString() on a null MaskString throws before Find is reached, while passing null hands it straight to Excel. I should confirm that MaskString cannot be null at that point, probably because the search does not start without a mask. I am leaving the comment-search options (LookAt, Order, MatchCase, MatchByte, xlPrevious) exactly as they are.

Nothing outside these methods should need to change, because no signatures or fields move. To confirm it, a test should run a comment search and a hyperlink search on a known workbook and check that the book, sheet and address of each result match the output from before. It should also confirm that location filtering still keeps or drops the same level-2 nodes, including the case where a node's location value is zero and always passes the filter.